Staff running a price action (cenová akce) cannot tell partners about it from the price actions screen. They have to copy the action's name and description into an email by hand and gather the partners' addresses themselves. We want a newsletter to be started straight from a selected action. It should pre-address the message to the partners' e-shop contact addresses and let the user choose whether the action's name and description go into the body. The result is the usual multi-recipient email window, ready to review and send. This keeps announcements fast and consistent.

The price action test class already has what a UI test of this screen needs. It cleans up what it creates: action specs and actions above the last known ID, and products with the T022G prefix. The Find helper locates controls by name, and Nastroj clicks a tool on the toolbar a control keeps in its Lista field. Nothing on the action screen leads to an email today. The new behaviour belongs on the action list's toolbar, next to the existing tools of the CenoveAkce1 control.

The need is to turn a selected action into outgoing mail. The two parts of that are separate: pick what content to include, then send to many recipients. The project probably already has a newsletter dialog and a multi-email sending form. Reusing them seems better than building a new composer inside the action form. The action screen only has to gather the selected action's name and description. It also has to collect the addresses of partners whose contact entry has the e-shop email type. I take that to be TypKontaktuID 424, the type the test inserts, but the real meaning of that ID still needs a check. Those values then go into the existing flow. That gives the user the familiar HTML editor and recipient list, so they can edit before sending.

There are edge cases. If no action is selected, the tool should do nothing or tell the user, not fail. A partner may have no e-shop address, or several. If I read the addresses from the contact list rather than from one field, duplicates and blanks need filtering. The user may uncheck name or description, and then that text should stay out of the body. Dates from the action could also be useful, but the request is only about name and description, so I leave them out.

The test has to set up the email layer first, so it calls Email.SetNew with the PCL interface before opening anything. It creates an action with a known name and description and a partner company with one e-shop contact. It selects that action's row in the grid, clicks the new tool, and ticks both content checkboxes in the newsletter dialog. Then it confirms with BtnOK and pumps messages so the sending form can open. Because it now creates contacts, the cleanup must also delete the partner's contact entries by their t022g@ address and the partner record by its T022G name. The entries go first, since they probably reference the company.

The test should check two things. The partner's address must appear among the checked recipients in lstPrijemci. The editor's DocumentHTML must contain both the action name and the description. That covers address gathering and content transfer without depending on the exact HTML layout. The sending form is disposed at the end so it does not leak into other tests.